Toolbar and map code refers to the VMware Server host test by EvteTo-style names, but the shared utility class offers only IsVMOnVMwareServerHost and IsVMwareServerHost. Those callers cannot build. Provide the checks under the names they use, with behaviour identical to the existing tests.

The utility class already decides whether a host is a VMware Server host. The check passes only when the host node has AboutInfo and its ProductLineId is "gsx". IsVMwareServerHost applies this to a HostSystem, and IsVMOnVMwareServerHost applies it to the host a VM runs on. Other code in the project is moving to the EvteTo naming, as the CustomControls namespace already has. Probably the toolbars and the maps now ask for the check by that naming, so the existing names no longer line up with their calls.

I could rename the two methods. That would break every caller that still uses the old names, and some of those probably remain. So I add two thin wrappers that just delegate, and the logic stays in one place. Null inputs and hosts without AboutInfo then behave exactly as before. A test should confirm that each wrapper returns the same result as the method it wraps, for a gsx host, a non-gsx host and a host with no about info.